In the content curator view, the document source URL and the document-index indicator do not refresh when the selected index changes or when the document sources are reloaded. The UI keeps showing stale values. Both should update right away so users see the correct source for the selected index.

IndexId is an observable property with a generated partial hook, OnIndexIdChanged, which today only runs ReloadCommand. IsDocumentIndex and DocumentSourceUrl are probably computed from IndexId and _indexSourceUrlMap, so nothing raises change notifications for them. Bindings therefore keep their first values. The method that rebuilds _indexSourceUrlMap from _documentSourceService.Sources also says nothing, so DocumentSourceUrl can stay stale even when IndexId keeps its value. That happens because IndexId is assigned its own value unless HasValidSource() fails, and even then the setter may skip notification if the value is unchanged.

I'll raise OnPropertyChanged for IsDocumentIndex and DocumentSourceUrl inside OnIndexIdChanged, before ReloadCommand runs. I'll also raise DocumentSourceUrl right after the map is rebuilt, including the OnsightNowIndexKey entry. Attribute-based notification on IndexId would be an alternative, but it wouldn't cover the map rebuild, so explicit calls are clearer. A test should assert that PropertyChanged fires for both properties when IndexId changes, and for DocumentSourceUrl when sources reload while IndexId stays the same.